In the multiplayer lobby, the Create match button does nothing. Picking a region never carries a player from the login screen into the lobby with their name set. Joining a room does not load its map. Failed connects, creates and joins give no feedback, and the loading indicator can stay up indefinitely. The lobby's weapon loadout is also forgotten whenever the game restarts. Players need to be able to create and join matches with the mode, map, player cap, round time and password they chose, and to see clear errors when something fails. Their lobby loadout choice should survive a restart, but weapons bought during a match should not be kept.

Right now `CreateRoom` on `ConnectMenu` has an empty body, and the class handles none of PUN's callbacks. Connecting to a region, reaching the lobby, listing rooms and moving into a match all depend on code that isn't here. There is already a routine that restores the loadout from PlayerPrefs. Its comment says a slot saved as -1, or never saved, is left out. Nothing ever writes those `loadoutslot_` keys, so after a restart the restore has nothing to read.

For room creation I start with an empty `Loadout`. In that case I hide `Feedback.instance.Loading` and show a popup asking for at least one weapon, instead of entering a match unarmed. The room name is the trimmed `MatchName` text, falling back to `newRoomName` when it is blank. `maxPlayers` means two different things: in WaveZombies it is the count itself, and otherwise it is an index into `maxPlayersOptions`. I clamp that index so a stale value can't throw. The room carries GameMode, MapName, Password, Version and `timeOptions[roundDuration]` as RoundTime. Only the first four go to the lobby, because the Find list needs them and the round time is only needed inside the match.

For the callbacks: `OnConnectedToMaster` joins the lobby. `OnJoinedLobby` sets the player name from CustomName for accounts or GuestName for guests when those are stored, and otherwise uses the username up to '@'. It then decides what to show. From LOGIN it loads "Main". It also reloads "Main" when we are already there but `chooseserve` was false, which is the region-change case, since `OnDisconnectedFromPhoton` clears that flag. Otherwise it just refills the lobby. `OnLevelWasLoaded` does that refill after the load and drops the loading overlay once we are in a room.

`OnJoinedRoom` reads the mode and looks up the map by name. It loads the map's `sceneName` when one is set and falls back to the map name otherwise. Room-list updates refresh the Find list only while it is open, and never while someone is typing a password into a `MatchSpot` row, because a rebuild would wipe their input. Every failure path hides the loading overlay and shows a popup with the cause. The one exception is a disconnect while `PhotonNetwork.connecting` is still true, which is probably a switch to another region, so the overlay stays up. `ConnectingTo` records the region and shows a "Connecting to region" popup for the region buttons.

To persist the loadout I poll in `Update` rather than hooking every place that changes `Loadout`. Those places are probably several (slot toggles, restores, purchases), and missing one would lose a save. Polling is cheap if I compare a joined string of weapon names against the last value I saved and write PlayerPrefs only when it differs. The write mirrors the restore: each index in `GameResources.instance.GameWeapons` gets its own index if chosen and -1 if not, so deselected weapons are actually cleared. The guard skips non-singleton copies, a missing `GameResources`, and any scene other than "Main". That last check is what keeps match purchases from being saved.

Tests should cover several things. A guest who picks a region lands in "Main" with a name set. Creating a room loads the chosen map scene, and the room carries the properties the match tests rely on, such as GameMode, MapName and RoundTime. An empty loadout gives the popup and no room. A loadout chosen in the lobby comes back after a reboot, while a weapon added inside a map does not. Failed creates and joins hide the loading overlay. I also need to check that ServerChose's buttons call `ConnectingTo` before connecting, and that `LobbyInterface` exposes `Feed`, `FeedMatchList`, `MatchName`, `MatchPassword` and `Find`.